Log buffer flushing is tracked with a single true/false flag, which breaks when more than one flush is in flight. Two appends can both see "not flushing" and each start a background flush. When a direct flush and a background flush overlap, whichever ends first clears the flag while the other is still sending, so disposal stops waiting too early and a new background flush can start alongside the one still running. Only one background flush should start at a time, and disposal should wait until every pending or running flush has finished, within its existing timeout.

Today the buffered logger uses the `_flushing` bool for two jobs. `Append` checks `!_flushing` when `logItems.Count >= MaxLogQueueSize` and, per its comment, sets the flag before calling `Task.Run(() => FlushAsync())`. The flush method sets `_flushing = true` on entry and `false` in its finally. Disposal loops while `_flushing` is true, delaying `DisposalWaitTimeoutIntervalMS` each pass until `DisposalWaitTimeoutSeconds` runs out.

This breaks in two ways. The check and the set in `Append` are separate steps, so concurrent appends can both pass the check. With `MaxLogQueueSize` at 0 every append qualifies, which makes this likely. Also, a bool cannot represent two overlapping flushes. If disposal or another caller flushes directly while a background flush runs, the first to reach its finally clears the flag for both. The dispose loop then exits while a send is still in progress.

I'll replace the flag's role with an `_activeFlushes` counter. In `Append`, `Interlocked.CompareExchange` from 0 to 1 both tests and reserves the slot in one step, so only one append wins. That reserved slot covers the gap before `Task.Run` actually begins. The flush method increments on entry and decrements in its finally, which also covers direct callers. The background lambda wraps `FlushAsync` in its own try/finally to release the slot `Append` reserved. Whichever decrement reaches zero clears `_flushing`, so anything that still reads the flag sees it drop only when the last flush ends. Disposal polls the counter with `Volatile.Read` instead of the bool. Making the bool volatile would not be enough, because it still cannot count overlapping flushes.

Edge cases matter here. The quiet catch in the flush method still returns through the finally, so the count is always released. The background wrapper's finally releases its reservation even if `FlushAsync` throws. A test should hammer `Append` from many threads with `MaxLogQueueSize` at 0 and assert that only one background flush starts while one is pending. It should also overlap a direct flush with a background one, then dispose, and assert that disposal returns only after both finish, or after the timeout. Finally, it should check that `_flushing` stays true until the last flush completes.